The connection error dialogs on the Connect button overstate what went wrong. An I/O error is always reported as the port "could not be opened", and both messages tell the user to "select" a value. The dialogs should use plainer wording that asks the user to check the setting.

When the connect handler catches a FormatException, it shows "Baud Rate must be a whole number. Please select a Baud Rate on the Defaults Setup Tab." For any System.IO.IOException it claims the Com Port "could not be opened". An IOException here probably is not limited to a failed open, so that claim can be wrong. Both messages also say "select", which may not fit, because the combo boxes take typed text, as the test shows by setting Text directly. I'm rewording rather than splitting the catch blocks into finer cases. The new texts are "Baud Rate must be numeric. Please check the Baud Rate on the Defaults Setup Tab." and "Com Port Error. Please check the Com Port on the Defaults Setup Tab." The caption, buttons and icon stay the same.

The test compares message text exactly, so it has to change with the handler. It covers an empty baud rate and a port name with "-gone" appended. After the failures, the test still checks that btnConnect stays enabled and btnStart stays disabled.